The settlement-date rule code is hard to follow because its locals and parameters have opaque or misleading names. In the period-end rule, a variable called monthStart does not hold a month start at all. Clearer names are wanted so maintainers can reason about these date rules, with no change in behaviour.

In PeriodEndRule, when the entry's line-item options are enabled, the code copies entry.GetDate() into monthStart. It then keeps adding one month until the quarter index, (Month - 1) / 3, differs from the entry's quarter. So the variable ends up in the first month of the following quarter, possibly with its day clamped by AddMonths. It is a start-of-month date only when the entry date falls on the first of a month. The name misleads anyone reading how periodEnd is built: periodEnd is the last day of that month, found through RuleStep.calendar.GetDaysInMonth, and it replaces date only when it is earlier. Renaming it to nextQuarterDate describes what the variable actually holds. I leave the loop and the comparison alone, because this is meant as a pure readability pass, like the parameter renames in ValidationHandler, DueDateCalculator and SettlementDateService.

Nothing observable should change. A test should fix periodEnd for entry dates in each quarter, including December, which wraps to January of the next year, and a day-31 entry, where AddMonths clamps the day. That way the rename can be confirmed as behaviour-neutral.